The stream copy treats its byte count as signed, so a count whose top bit is set (such as the all-ones "copy everything" value callers pass) copies nothing. It should be read as unsigned, so large counts copy until the source ends.

Today the copy path checks `cb > 0` and copies `cb` into a signed `long remaining`. The byte count is meant to be unsigned, but it is probably declared as a signed 64-bit value in this signature, so a request with the high bit set arrives negative. It then fails the guard, and both counters stay unwritten. I would rather reinterpret the same bits than change the declared type, because that keeps the interface untouched. So I guard on `cb != 0` and make `remaining` a `ulong` holding `(ulong)cb`.

The rest has to follow. `Math.Min` needs an unsigned 16 KB constant so that `Convert.ToInt32` only ever sees a value no larger than 16384. The subtraction casts `read` to `ulong`, which is fine because `read` is positive once past the `0 >= read` break. The comment should state the unsigned meaning. `totalWritten` is an `int`, so very large copies still need a look. Tests should pin three cases: a cb of 40000 reads 16384, 16384 and 7232; a cb of 0 leaves both counters unwritten; an all-ones cb copies the whole source.